The traceroute test only covers tracing to localhost, where no routers are expected. Nothing checks that a real intermediate router is reported, even one that ignores echo requests. Nothing checks that a device which never answers gets the no-response type either.

Today TraceRouteToLocalHostHasNoRouters connects to the SNMP loopback host and asserts that TraceRoute returns nothing. That only covers the degenerate case, so a TraceRoute that always returned an empty list would still pass. To test the interesting path I need a routed hop. The host setup needs a router that drops echo requests and a far host behind it. The Hosts helper gets two addresses for these, and the setup script that builds the test network probably has to create them. A router that ignores pings is the harder case: TraceRoute should still list it, since it answers expiring packets even though it ignores direct pings. That same router also gives a natural target for the existing construction test, where a Device for it should end up with ActualType NORESPONSE.

I rename the traceroute test to describe the real behaviour. It connects to the far host and asserts that the route is exactly the router, nothing else, in order. TraceRoute's result is compared by casting the elements to IPAddress and taking their string forms. That casting probably means it returns a non-generic collection, which is worth a look. I keep the localhost check as a second assertion so the no-router case still returns an empty result. The far host itself must not appear in the route; the exact-sequence comparison pins that down.